The seasonal-events test covers every event button in the activity bar except the battle pass. Pressing that button today is not backed by the test server, so the pass manager gets no pass data and nothing checks that rewards work. The battle-pass button should load the server's pass at the player's current level. Claiming the first level's free reward should succeed and pop up. Claiming a level the player has not reached should be refused with a tip. This keeps the battle pass from quietly breaking the way an untested event can.

The test TheSeasonalEventsOpenInTurnAndEachGivesItsRewardOnce goes through each event in ActivityEvents in turn. The last one is the monopoly board: it rolls until the dice run out and checks that the refused roll leaves the location unchanged. The battle pass is in the same button bar but nothing exercises it. The fake CardGameServer probably has no handler for the pass's reward-package request or for single-reward claims, and no FirePassLocked tip for an unreached level. Those have to be added on the server side alongside the test.

I'll go on from the monopoly step. First I close UIDFWMainView and let the engine idle briefly so the button bar is reachable again. Then I find the battle-pass button by its index in ActivityEvents, the same way the other events are found, and press it. The pass's own window for this period is not in the tree, so I can't wait on a window opening. Instead I wait for FireBattlePassMgr.fireBattlePassRewardPackageResult to be filled in, and I assert that GetCurrentLevel is 1. That is the server's answer about where the player stands.

Next, SendReqSingleReward(0, 0) should claim level one's free reward. I wait until UIFireBattlePassRewardPopups is active and GetFreeLevelReward(1).recvStat[0] has turned to 1, so both the popup and the state update are pinned down. SendReqSingleReward(1, 0) targets level two, which the player hasn't reached. The server must refuse it with the FirePassLocked tip, and level two's recvStat[0] must stay 0 so a refusal never marks the reward as taken. The first two arguments appear to be a zero-based level index and a slot; that mapping is probably right from the manager's API but still needs a look. The summary comment gets a sentence describing the battle-pass step.